The coin test only checks that a gold counter appears in the run HUD's drop row. It never checks that the counter later fades. The drop row's fade depends on its widget reference being set on the element template, so a missing fade should fail the test.

TakenCoinShowsTheGoldCounter currently takes the RunElementsDrop off RunModeScreen.runHUD and looks for a RunElementDrop child whose elementLabel text equals the earned gold and whose self.alpha is above zero. That reaches into components directly and only covers the appearing half. In the host's prefab setup, drops.elementExample is built with a RunElementDrop component, but its self field is never assigned. Clones probably carry a null self, and whatever fades the element through it probably cannot do its job. So I set self to elementExample's own UIWidget when the prefab is built.

For the test, I want to judge by what the player sees. It should look in game.Screen() for the path "RunHUD/elementsHolder/elementExample(Clone)/elementLabel" with the earned gold in quotes. Then it runs "wait 4" and asserts that the same line is gone. I'm assuming four seconds is long enough for the fade to finish, which still needs a check against the drop timing. The edge case is a counter that stays visible forever, and this test now pins that down.